The GameMain code has a lot of needless indirection. It fetches a GameObject's Transform just to get the same GameObject back, and it creates temporary variables that are used once, only for an event name. This makes the startup and language-selection code harder to read than it needs to be. I want it simplified with no change in behaviour: the same objects are deactivated and the same analytics events are sent.

At startup, GameMain looks up "ADFrame" with GameObject.Find, then calls GetComponent<Transform>().gameObject. That resolves to the object Find already returned. It stores the result in a local and deactivates it. The language branch does the same round trip to hide "Opening_us" or "Opening_jp". The analytics call puts the literal "Language" into an eventName local that is used exactly once. None of this changes behaviour. It is noise, and it is the same pattern the other GameMain partial files are being cleaned of: transform.gameObject on colliders, S.ToString() on a string, and the long SingletonMonoBehaviour<AnalyticsManager>.Instance form.

I'll call SetActive(false) directly on the Find result and pass "Language" inline to Analytics.CustomEvent. The param dictionary stays as it is, so a Japanese device still sends {"Japanese": 1}. I'll keep the comments, since they still explain the intent, and drop only the clause about GetComponent. The null behaviour stays the same. If Find fails, both forms throw, so the reliance on the frame being active when it is looked up remains. A test or manual check should confirm that ADFrame ends up inactive, that only the opening matching the device language stays active, and that the "Language" event payload is unchanged.